When a user presses the schedule-edit button on the daily schedule reminder, the day calendar opens. After they add appointments there and close it, the reminder's list should show the current schedule, including what was just added. It should not still show the entries loaded when the reminder first appeared.

The reminder form 予定お知らせ is shown by 予定確認("強制") and fills List1 with today's entries. Its Com予定編集 button opens the 予定カレンダー日々 form modally. I still need to check whether the click handler reloads List1 once that form closes. If it does not, edits made in the calendar never reach the reminder. The fix, if needed, is to re-run the existing load after the modal returns, not to refresh on a timer or from inside the calendar.

The test should fix the order of events. It drives both modals with モーダル操作. Inside the calendar handler, it inserts a row into 予定_日常 dated Today, at 10:00, with the text "追加した用件". The row goes in only while the calendar is open, so a reload done before the calendar opened cannot pass. Back in the reminder handler, right after PerformClick returns, the test copies List1's items. It then asserts two things: the second form was really 予定カレンダー日々, and some item contains the new text.